When the connection attempt fails, or something goes wrong in the early stages of connecting, the error is silently lost and the user gets no feedback. Errors raised by the client during connection setup should go through the same error handling as errors raised later.

Right now the connection routine creates `_client`, wires `OnReadLine`, then calls `_client.Connect(_reseau, _port)`, resolves the host name from `_client.EndPoint`, and starts the reading thread. Only after all that does it attach `GestionErreur` to `_client.OnError`. Any error the client fires during `Connect` or before the thread is running therefore has no subscriber and disappears. Moving the `OnError` subscription next to the `OnReadLine` one, before `Connect`, closes that window without changing anything else in the sequence.

I keep the subscription in the same place as the other handler instead of wrapping `Connect` in extra try/catch logic, because the client already reports failures through this event. I still need to check how `GestionErreur` behaves when it is called before `_pth` exists or before `_host` is set, since it may now run that early. A test should make `Connect` fail and check that `GestionErreur` runs.